The user-search filter on the booking history grid's column does not work with MudBlazor 7. That version hands a column's FilterTemplate a filter context, but our template is written to take the column itself. The filter should render and narrow the bookings as users expect.

Right now the column's render closure adds a "FilterTemplate" attribute. Its value is a RenderFragment over Column<TransactionItem>, built from SearchColumnClosure with searchUser and the component. MudBlazor 7 expects a RenderFragment over FilterContext<TransactionItem> for that parameter. The types do not match, so the search-user filter breaks. I don't want to rewrite SearchColumnClosure and the other column templates, because they are written around the column. Instead I'll add one small adapter, Histories.ColumnFilter. It takes the column template and returns a fragment that reaches the column through context.FilterDefinition.Column. The same adapter should serve the other filter templates, such as the cost-centre one, and I still need to check where else they are set.

The sequence numbering stays as it is. Only one frame is added after the inner attributes, so returning a + 1 is still correct. A bUnit test should render the histories widget for a site and seed two bookings. It should then add a Contains filter definition on the Text column, reload the server data, and check that only the matching booking is left.